The UI test helpers for the plugin GUIs live inside the generic plugin test project, so other plugin test projects cannot reuse them. Clicking a button through the helper also does not check whether the button is enabled. A write or read button that the GUI has wrongly disabled can therefore go unnoticed in a test. Tests should fail clearly when they click a button that should be usable but is not. The "wait until a condition holds" loop copied into individual test classes should become one shared helper.

The tests drive each plugin's GUI through Ui.Click, Ui.Type, Ui.Find and Ui.WithDialog. As far as I can tell, Ui.Click does not look at the target's Enabled state. That probably lets a test "click" btnWriteConfiguration or a dialog's btnOk while the real user could not, and the assertion that follows then checks the wrong thing. The process variable tests also carry a private Pump helper. It loops on a condition for up to 10 seconds, calling Application.DoEvents and sleeping 20 ms per pass, and fails with "timed out" through Assert.True.

I am moving the Ui helper into a shared PluginTests namespace so every plugin test project can reference it. Each test file then imports that namespace. I am giving Ui.Click an explicit mustBeEnabled argument instead of changing its default. Some callers may deliberately click controls in other states, so an opt-in flag keeps their behaviour and documents intent at each call site. Every click in these tests passes mustBeEnabled: true, including btnOk and btnCancel inside WithDialog. That matters for the cases where the dialog stays open after a rejected code and Cancel must still be usable. Pump becomes Ui.PumpUntil with a 10000 ms timeout and failOnTimeout: true, which keeps the old 10-second, fail-loudly behaviour. The private copy then goes away.

The project references and the old local Ui class probably need adjusting as well. I want a test of the helper itself. With the flag, clicking a disabled control should fail with a readable message. PumpUntil should return as soon as its condition holds, and fail only after the timeout when failOnTimeout is set.